The in-memory log and the log file currently record every entry, including Trace and Debug chatter such as individual key presses. That buries the useful lines and bloats crash reports. Only Info-level entries and above should be kept, both in memory and in the file.

Right now Logger.Log formats every call into an entry with a timestamp, level, category and message, then under the lock appends it to the in-memory text. Once SetLogDirectory has been called, it also writes the entry to the log file. Nothing looks at the level, so Trace and Debug calls from frequent events land in both places. The simplest fix is a single early return at the top of Log when the level is below LogLevel.Info. That comparison relies on the enum being ordered with Trace and Debug under Info, which I should confirm. Filtering at the entry point covers the in-memory buffer and the file at once. It also skips the formatting cost, so I don't need separate checks on the two write paths.

The overload that takes no category probably goes through this same method. I should check that, so a Trace call without a category is dropped as well. The header comment needs to say that Trace and Debug are left out. The test should log a Trace entry after the folder is set and assert it appears in neither GetLogText nor the file. It should also still find the Info and Warn lines in both.